The alias naming code in Commanding uses unclear or inconsistent local names. One place has a cryptic `nname`, elsewhere it is the Spanish `nuevoNombre`, and a parameter-type list is called "namespaces". The names should say what the values are and match across files, so the code is easier to read. Behaviour must not change.

In GetCommandName, the local `nname` holds the text that becomes the new metadata's Name. That text is the command's existing name, then " ! ", CanExecuteExtraHandler, " ! " and CommandParameter. The name is opaque. The sibling alias class uses `nuevoNombre` for the same kind of value, so the same idea goes by different names in different files. I'll call it `nameText` everywhere, since it is a string that becomes Name, not the metadata object itself. This is a rename only: the concatenation, the null default passed to GetValue and the returned TNameAttr all stay as they are.

The other alias class gets the same rename in both of its methods. In the UIConfiguration code, `registeredParameterNamespaces` becomes `registeredParameterTypes`, because it stores Types and backs RegisteredParameterTypes. All of these are private fields or locals, so nothing outside the classes changes. No new test is needed. Existing tests that check alias names, such as the "Save ! o => o.IsReady ! o => o.Doc" style of output, should still pass as they are.